Three small problems in the GPS simulator. The log view shows every entry that is not GPS or GYRO even when the LogOthers setting is not 1; those entries should appear only when it is 1. Longitudes under 100 degrees are sent with two-digit degrees (9°05.12' comes out as "0905.12"), but NMEA receivers expect a fixed three-digit degree field ("00905.12"), so they misread such positions. Changing the serial port selection shows "The index of latitude direction is changed." in the status line, which misleads the user. It should say the port changed.

The loop that builds TmpLogs from Logs handles GPS and GYRO entries in its own branches. Its final else branch adds every other entry with no condition. The comment on SysLogWithoutStatus says other entries should be shown only when LogOthers is 1, but no code enforces this, so the setting has no effect. I will guard that else branch with d.LogOthers == 1, so the rule lives in the loop that decides what gets listed. Once that is done, the comment on SysLogWithoutStatus can simply say it is SysLog without touching the status line. The LogOthers rule probably applies to whatever reads TmpLogs, not only to that method, but I still need to confirm which callers reach this loop.

For the RMC sentence, sumLat and sumLon both use the format "{0:00}{1:00}.{2:00}". That is correct for latitude, which has at most two degree digits. Longitude needs the dddmm.mm layout, so degree values under 100 lose a leading zero and the field is one character short. I will change only the degree specifier of sumLon to "{0:000}" and leave latitude, speed and the minute parts as they are. Three-digit degrees print exactly as before. The comment above should describe latitude and longitude separately, with a zero-padded longitude example.

The PortName_SelectionChanged handler uses a status string that seems to have been copied from the latitude-direction handler. I will replace it with a message about the port. Tests should check that longitude 9, 5, 12 formats to "00905.12", that 142, 33, 73 still gives "14233.73", and that latitude 38, 47, 26 stays "3847.26". They should also check that a non-GPS, non-GYRO log entry reaches TmpLogs only when LogOthers is 1.